The ODBC error log is written into a relative "AldeRia/" subfolder, which does not fit how other logs are now kept: as plain files in the download folder. It should be a flat file there, still clearly marked as AldeRia, so the raw error text is reliably saved.

Right now the raw laOdbcerror text is written with bllBase.FileWrite to "AldeRia/" plus getFileName() before any of the replacement checks run. Elsewhere, FileWrite callers are moving from absolute paths such as "C:\TEMP\ErrorHelper" to bare names, probably because FileWrite now places them under the download folder. A folder part in the name only works if that subfolder already exists, and I still need to check whether FileWrite creates it. Rather than making sure the folder exists, I will follow the ErrorHelper call site and turn the folder into a name prefix: "AldeRia_" plus getFileName().

The write still happens before any replacement, and laOdbcerror is never changed, so the log keeps the original wording. The comment needs to say where the file now goes. A test should confirm that the prefixed file appears in the download folder and holds the raw text even when a check replaces the message.